In AdvancedMusicParamTrigger, easing names for the exponential curves only work when spelled "expin", "expout" and "expinout". Mappers who type "expoin", "expoout" or "expoinout", matching the Ease.Expo* names, silently get Linear easing. The trigger should accept the "expo" spellings.

GetEaserByName lowercases the name and maps it through a switch. The exponential entries use "exp" keys while the values are Ease.ExpoIn, ExpoOut and ExpoInOut. The fallback arm returns Ease.Linear. So anyone naming the ease after the Ease members gets no error, just a linear transition. The summary comment even warns about this trap instead of fixing it. I'll rename the three keys to "expoin", "expoout" and "expoinout" so they follow the Ease member names like the other entries seem to, and drop the warning from the comment.

The old "exp" spellings will then fall through to Linear. Keeping them as aliases would avoid breaking existing maps, so I should check whether any maps or the editor plugin's option list still use them. A test should confirm that each "expo" name, in any letter case, resolves to the matching Ease.Expo* easer, and that an unknown name still returns Linear.